The player tests do not check two behaviours that should hold. In character select, moving right past the last unlocked character should wrap back to the first one. A confirmed pick should put that character's model on the player. When a zombified player's run returns to camp, the player should be left there as a zombie NPC and not simply vanish. These need to be pinned down so they do not silently regress.

The character-select test already checks that the selected wheel entry (drunk) shows full colour and the locked farmer shows a faded colour. It then confirms with X and checks that playerOne is stored as chosen + 1, which is 5. It never moves the cursor, so wrapping is untested. It also never checks that the chosen model, /Players/Player1/Model/Drunk, is attached. Before confirming, I press Horizontal=1 and, after a few frames, assert that box.chosen is 0, because the entry it starts on is the last unlocked one. Then I press Horizontal=-1 to undo the move, so the rest of the test keeps its pick of 5. Moving the cursor left and back like this is probably fine, but I should check how the wheel treats a left move from 0.

The zombie test ends once the bite cooldown is over. I extend it by setting MapManager.targetMap to 0 and running three frames. The test should then show that the player object is destroyed and that a Player1ZombieNPC exists whose Death component has zombie set. The scene fixtures now send camera travel through markers, with CampMarker at level 0. So I should check whether targetMap alone still triggers the camp handoff. If it does not, the runtime code needs a look.